The menu tests mostly check saved data, not what the player actually sees, so several menu paths could break without any test noticing. Going back from the store a second time should leave the title at full scale. The coins label should show the balance after video rewards and first-time sign-in bonuses. The settings sign-in image should switch along with the main sign-in button. Watching the store coin video right after unlocking a level should be recorded for that level. After a bow is unlocked, the same video should not change that bow's watch record.

Right now the menu tests mostly assert against GameData. SignInsPay250OnceAndChangeTheirImages checks GetCoins for 250 and then 500, and it checks only the signGImage and signFImage sprites. The store test goes back once and checks that panelT_Store is at scale 0 and that panelT_LS is at x 0. The video reward test checks the coin total, but not the label. None of this proves the screen matches the data. A stale coinsText, a signRenderer image in settings that never changes, or a title left shrunk after a second trip to the store would all pass.

I want the assertions to read the visible state wherever the player would notice a fault. For sign-in I'll compare h.Text("coinsText") to "250" and "500" instead of GetCoins. For the video test I'll keep the GetCoins check and add that coinsText reads "3500". For the store, I'll go back, open the store again and go back again, then assert that title has ScaleX 1. A single round trip may not expose a problem with a transition that runs twice. For sign-in, signRenderer should toggle between signOut_G and signIn_G in step with signGImage. The naming differs from signOutG and signInG, so I'll check the sprite names against the assets rather than guess.

The watch-tracking checks need care. After unlocking Level2, clicking MenuMadness.WatchToGet_Coins_At_Store and waiting 4 seconds should make GetIsAlreadyWatch("Level2") equal 1. In the bow test, earlier steps may already have touched the "Bow2" key. So I'll read its value before the click and assert it is unchanged afterwards, instead of hardcoding a number. That pins down that the store coin video counts toward a just-unlocked level but not toward a just-unlocked bow. The 4-second wait is longer than the 1.5 seconds used elsewhere for this click, which gives the reward and the bookkeeping time to settle before I assert.

Other suites should follow the same direction. MenuMadnessTests gains a follow-up Menu.OnWatchToGetCoins check. InGameTests switches the arrow count to the available_Arrows text and checks that the timer save-me page comes back after another 60 seconds. LevelSelectionTests is reworked around the themed level numbers. If any of these new assertions fail, the menu code probably needs fixing to match, and I'll check the relevant handlers instead of loosening the tests.